Bone rest poses and blends are wrong in three ways. Calling SaveDefaults on the root stores defaults only on the root, so no bone below it gets a rest pose. OffsetPosition measures a root child's length and angle from the root's world position rather than from zero. A blend far below the current angle snaps to its target, while one far above eases in. Both directions should ease the same way, because blended animations jump visibly.

SaveDefaults walks the children but calls SaveDefaults(child) on itself, so the recursion keeps writing _defaultRotation and _defaultSegmentLength into the bone it started on. The doc comment even describes this behaviour. The simple fix is to call child.SaveDefaults(child), so each bone stores its own values. I keep the Bone parameter because callers already pass it. In OffsetPosition, a bone whose parent is the root measures distance and rotation from Parent.Position. The root carries the skeleton's world placement, so a root child's segment length and angle come out skewed. I use Vector2.Zero as the origin when Parent.Id is 0 and keep Parent.Position for deeper bones. The same origin has to feed both Vector2.Distance and AngleBetweenVectors, and the root itself still gets length 0. Both doc comments need rewording.

For blending, FAngleDiff with false is probably signed. A target far below _rotation gives a negative difference, which never passes angleDiff > 0.5f, so the code snaps instead of easing. Taking Math.Abs before the comparison makes the threshold symmetric. I could flip the comparison for negatives instead, but that duplicates the branch. A test should check three things. After SaveDefaults on the root, a hand's DefaultRotation matches what was set. Offsetting the shoulder to (0,20) gives length 20 and angle PiOver2. A ModifiedBlendedRotation of -1.5 from a default of 0 eases to -0.075 after one update instead of jumping.